The movement filter form still sends its log messages and caught errors to an ErrorLog under com.pridaro.util. It also imports two embedded-control namespaces that it does not appear to use. The rest of the program is moving to a single ErrorLog in com.pridaro.ciconto, and other forms already call that one. This form should log through the same shared logger, with the same message text and the same LOG_MODE gating, so that all diagnostics end up in one place. It must also build without depending on the old utility namespace or the unused embedded-control namespaces.

Right now MovimentiFilterForm logs in about a dozen places, all guarded by Context.LOG_MODE. UpdateTotals1 calls com.pridaro.util.ErrorLog.MessageRoutine with the WHERE condition it builds. The catch blocks call com.pridaro.util.ErrorLog.NotedErrorRoutine: ExportFilteredOnCondition and ExportTotali, the inizio/fine and importoMin/importoMax parsing in UpdateControls1, and the same parsing in _condition2_ConditionsChanged. The form also imports com.pridaro.ciconto.gui.embeddedcontrols and its excel sub-namespace.

The reason for the change is the logger consolidation. Other code, such as the service controller's new OpenForum and ScadenziarioControl, now calls com.pridaro.ciconto.ErrorLog. ScadenziarioControl previously used a copy in com.pridaro.ciconto.layout. While this form points at the utility copy, the project keeps two or three loggers alive, and the old ones cannot be dropped. My plan is to repoint every call here at com.pridaro.ciconto.ErrorLog and keep each message string exactly as it is, so existing log output reads the same.

I will write the fully qualified name rather than add a using and call ErrorLog bare. This file sits in com.pridaro.ciconto.layout. If a layout-level ErrorLog still exists anywhere, even briefly during the migration, a bare name would resolve to it first, because name lookup walks outward from the innermost namespace. The full name removes that ambiguity, and it matches how ScadenziarioControl is being fixed. Adding a using for com.pridaro.ciconto would also be redundant, because the enclosing namespace already makes it visible.

I also want to drop the two embedded-control usings. Before I do, I need to confirm that nothing in the form, including the designer-generated part, uses a type from com.pridaro.ciconto.gui.embeddedcontrols or its excel namespace. The exports write through a plain writer (sw.Close() in both), which suggests they do not rely on an Excel helper. Still, the compiler is the real check. If those namespaces are going away in this reorganisation, a leftover using would break the build even though nothing here uses them.

Edge cases are mostly about behaviour staying the same. Each call remains inside its LOG_MODE check. In the export methods, the catch still falls through to sw.Close(), so swallowing the exception and closing the stream stays as it was. I still need to check that com.pridaro.ciconto.ErrorLog has both MessageRoutine(string) and NotedErrorRoutine(string, Exception), and that both are static. If either is missing or differs, the fix belongs in that class, not here. Beyond this file, I should search the whole project for remaining references to com.pridaro.util.ErrorLog and com.pridaro.ciconto.layout.ErrorLog, since other files are being moved in the same way. I should also check whether the old classes can then be deleted.

For testing, the first requirement is a clean build with no reference to the old namespaces left. Beyond that, with LOG_MODE on, I would feed the filter an unparsable start date or amount, plus an export to a path that fails. Each case should write an entry through the shared logger carrying the same method-name prefix as before. Running UpdateTotals1 should log the "COND:" line with the WHERE clause. With LOG_MODE off, none of these paths should write anything.